Filling the bank list crashes when no region is selected in the region combo, because the region value is empty at that point. The bank list should still load without an error when the region is blank, using the same region value that builds the filter.

Right now the code builds ls_Where from ls_Value, which probably holds the region selection read earlier. It then calls CopyFilteredTable with the region passed as cmbRegion.ComboBox.EditValue.ToString(). When EditValue is null, that call throws a NullReferenceException. The surrounding catch only handles GARRERIAException, so the null error probably escapes instead of being reported the usual way. The call also reads the combo a second time rather than using the value already captured in ls_Value, so the filter and the region argument could drift apart.

I'll pass Convert.ToString(ls_Value) instead. It turns null into an empty string rather than throwing, and it uses the same source as ls_Where. I'm not adding a separate null check on EditValue, because that would still leave two reads of the same value. I still need to look at how CopyFilteredTable treats an empty region string. A test should load the bank list with no region selected and check that nothing is thrown, then select a region and check that the list is filtered as before.